The recipe definition editor source contains redundant casts that make it noisy and harder to read. The icon getters cast the engine to IEngine before reaching its resource manager, and the loop that applies additional recipe values casts the recipe list to a non-generic IEnumerable. That cast also pulls in an otherwise unused System.Collections import. I want these removed so the file reads cleanly, with no change in behaviour: same icons, same recipe matching.

Right now LargeIcon and SmallIcon both go through ((IEngine)APEnvironment.Engine).ResourceManager.GetIcon(GetType(), ...) with the large and small RecipeDefinition .ico resource names. When _additionalRecipeValues is processed, each AdditionalRecipeValues entry walks (IEnumerable)recipeList and types each element as IRecipe. The cast in the icon getters is only worth keeping if APEnvironment.Engine is declared as something that has no ResourceManager. I need to confirm its declared type exposes ResourceManager directly. If it does, the cast adds nothing. The same goes for the loop: foreach works on any type with a GetEnumerator, so casting recipeList to the non-generic IEnumerable is noise. It is the only thing that needs the System.Collections using, so that using can go as well.

The main risk is that recipeList's static type has no public enumerator. One example is a type that neither has a GetEnumerator method nor implements IEnumerable. In that case dropping the cast would break the build. I'll check that before removing it. Because foreach already casts each element to IRecipe, element handling should stay the same, and the name matching inside the loop is untouched. I don't expect anything outside this file to need changing. A check should confirm that both icons still resolve. It should also confirm that duplicate recipe names all still receive the additional value, and that a name with no match is still silently skipped.